The hero hazard tests for lava drowning and falling into the void don't really test the animator. They only check that a bool parameter is set, and then they force the clip with animator.Play themselves. The tests should instead show that the animator controller moves into the "Drown" or "FallToVoid" state on its own and that the recovery runs from there. That way a broken transition gets caught.

Right now, after the hero steps onto lava, the test checks CharacterDamage.State is Drown and that animator.GetBool("Drown") is true. It then calls animator.Play("Drown") and runs 40 frames until the hero is back on the last floor tile. The void case does the same with "FallToVoid". Because the test plays the clip by hand, the end-of-clip recovery (tile reset, health, shadow re-enabled) is driven by the test rather than by the controller. These are presumably triggers with transitions. The sibling damage, dash, slingshot and shoot tests get the same treatment, so the animator now probably advances in the test engine.

I'll replace each GetBool check with GetCurrentAnimatorStateInfo(0).IsName on the state name and drop the Play calls. The existing 40-frame waits then have to be long enough for the real transition and clip to finish. The test should pin down that the controller is actually in the named state right after the hazard, with the tile, health and shadow assertions afterwards left as they are. One thing to check is the void path: the state assert comes on the very frame the hero lands, with no frame in between, so the transition must already have been taken by then.